In the 3D drawing code, the shading calculation and the bounding-box setup wrap float-only expressions in needless (float) casts on Math.Abs and Math.Max results. The casts add noise, suggest a precision conversion that does not happen, and may trigger redundant-cast warnings. Please remove them so the arithmetic reads plainly, without changing how shading or bounds behave.

In the shading routine, d is computed as Math.Abs(n.Dot(Light)) divided by the product of the two magnitudes, and only the Math.Abs result is cast to float. In the bounds routine, d is Math.Max(Math.Max(x,y),z), and the Box3D constructors receive Math.Max(z,y) or Math.Max(x,y). x, y and z are declared float, so the Math.Max overload chosen is the float one and already returns float. The casts add nothing. For the shading line, I think n.Dot and Magnitude probably return float, since the cast sits only around Math.Abs. If either returned double, the bare assignment to float d would not compile. I still need to check the return types in Vector3D before I drop that cast. If they are float, removing it changes neither the value nor the overload.

The simplest fix is to remove the casts. I could also turn the operands into doubles and narrow them once, but that would add conversions instead of removing them, and it would bring in a real rounding change. Nothing else in the file needs to change, and the RectangleF choice with its 100.0f threshold stays the same. Behaviour should be identical, so tests only need to confirm this. For a known normal and light vector, the shade factor should be the same. For sample min and max extents, WorldBound and internalBound should be the same, including the x > z branch and the branch where all extents are equal.